When one of our config objects is deserialized and a repeated field, such as a reward list, description levels, growth attributes, avatar action events or effects, arrives while the object's list member is null, the entries are read and then lost. The object ends up with a null list even though the stream held the data. This happens for any type whose list member is not initialized up front. Deserialization should leave every repeated field populated with what was in the stream, whether or not the member was pre-initialized, so configs load completely and do not fail later on null lists.

In the generated readers for repeated fields, each case takes the current list member into a local (`newInstance` for `sellRewards`, `descLevels`, `growthAttributePercents`, `growthAttributeValues`, `events` and `effects`). If the member is null, the case creates a fresh `List<...>` and keeps it only in that local. The do-while loop then appends items to it for as long as `TryReadFieldHeader` keeps matching the captured field number. Nothing ever writes that local back to `instance`. When the member started out null, the whole run is read into a list that nothing references, and the field stays null.

The cause is simply that the new list is never attached to the object. If the member is already non-null, the code appends straight into the existing list and everything works, so the bug only shows on types that do not initialize their list fields. That makes it easy to miss. The same pattern appears in the sibling type-model files. Those cover quests, rewards, fixReward, levelItems, resourceIds, specialGoodConfig, appleGoods, firstRewards, freshmanAdvises, mainTypes and subTypes, and each one has the identical gap, so they need the same treatment. It probably also shows up in other generated readers in the project that still need a look.

The smallest fix is to assign the new list to the member at the moment it is created, with a chained assignment in the null branch (`instance.sellRewards = newInstance = new ...`). The `??` forms get the equivalent `x ?? (obj.x = new ...)`. I could instead assign the local back to the member after the loop. But that adds a line per case far from the allocation, and it is easy to skip when a case has an early exit path. Attaching at creation also means a second, non-consecutive run of the same field number finds the already-attached list and appends to it. The entries from both runs are kept in stream order, not replaced. I keep the append semantics and do not reset an existing list. Merging into pre-populated lists is the behavior the non-null path already has.

Edge cases I care about are these. A member that is already non-null must behave exactly as before, with no reassignment and the same instance kept. A field whose items are split into two separate runs must accumulate both. Int lists like `resourceIds` must still accept both packed and unpacked encodings. The assignment only happens in the null branch, so the existing-instance path is untouched.

A test should deserialize each affected type with its list member left null and assert that the list is non-null and holds the expected items in order. It should also cover a stream where the same repeated field appears in two non-adjacent runs, and check that both runs end up in one list. Finally, a pre-initialized list should keep its identity and have the new items appended.